The login page and the other pages that talk to Firebase carry small bits of dead weight. There is an unused random number generated before an admin record is built, and several query helpers that assign their result to a throwaway local just to return it on the next line. These should be tidied so the data-access code is easier to read, without any change in behaviour.

In the admin-creation method, a Random is built and randomElementValue is drawn with r.Next(1000, 500000). Judging by the lines I have, nothing reads it, since the admin item uses a fixed mailId. I still need to confirm that nothing further down the method uses it before I drop both lines. GetAdminUploader and GetUser each build a LINQ query over OnceAsync results, filter it by the mailId and password entries, store the list in a local named get, and return that local. I can return the expression directly. The filtering is unchanged: a plain equality check for admins, and PasswordHash.Matches for users.

The same pattern exists elsewhere, so I am changing it there in the same sweep. GetAudios and GetAdmin return through locals named Audios. The sign-up page keeps a child reference in toLongRunningTaskAsync only to post to it. I prefer inlining to renaming the locals, because they add nothing. No test should see a difference. The login checks and the audio list should return the same records as before for matching and non-matching credentials.